The department management page spells out the all-zero GUID as a raw string literal, both to spot top-level departments and to mark a new department as having no parent. Other pages repeat the same literal. That value should be defined once and shared, so a typo cannot quietly break root-department detection.

In Administration_DepartmentalManagement, the literal "00000000-0000-0000-0000-000000000000" appears twice. It is compared against dr["ParentID"].ToString() when deciding which rows become root TreeNodes. It is also assigned to department.ParentID when a new department is created. The same string is used for setting.EndUserID on the settings page, for the no-parent list item on the department details page, and for message SenderID elsewhere. If any copy drifts, top-level departments stop matching without any error.

I'll reference the shared FenlaNor.Common.Constants.EMPTYGUID. Guid.Empty.ToString() would also fit, but the other pages are moving to that same constant, so one name keeps things consistent. The comparison is an exact, case-sensitive string equality. The constant must therefore hold the same lowercase, hyphenated text the database returns. It is worth checking it is declared as a string with exactly that value, and that Constants exposes it as EMPTYGUID. A test should confirm that a row whose ParentID is the all-zero GUID still becomes a root node, and that a newly added department still gets that ParentID.